The SequenceKeyTarget script is harder to read than it needs to be. The field named stepCount holds the position of the next step to visit in the walk, not a count of steps. That is easy to confuse with the steps field, which is the real total. The Start method also uses a throwaway local just to subscribe to the beat. The goal is clearer naming with no change in behaviour.

Right now `stepCount` starts at 0 and is reset to 0 when the sequence restarts. On each tick that is not `doneMoving`, it is used as `index`, or mirrored as `steps - stepCount - 1` when `moveRight` is set. It is then incremented, and the walk ends when it reaches `steps`. So it is a cursor into `stepsChildren`, not a count. Sitting right next to `steps`, the name invites misreading the `>= steps` check or the mirrored index. I'll rename it to `stepIndex` everywhere it appears: the field declaration, the reset, the index computation, the increment and the completion check. The arithmetic and the comparison stay exactly the same.

In `Start`, the `beat` local exists only to attach `OnBeat`. I'll chain the `GetComponent<BeatListener>()` call directly. The result is the same subscription, and it still throws if the component is missing, just as before. The field is private, so it probably isn't referenced elsewhere, though I'd still grep for it in case anything reaches it by name. No behaviour changes, so there's nothing new for a test to pin down. Any existing check that the target visits children 0 through steps−1 and then sets doneMoving should still pass unchanged.